The meter-enable code still refers to network ranks by their old names, FirstNetwork and SecondNetwork. The network-rank naming has been changed project-wide, so this file no longer builds. It needs to target the primary network, plus the secondary one on dual-network DSP systems, under the current naming.

When meters are enabled, this method disables all meters and then sends an enable message to my IP address on the first network, on port 15850. If Options.Options.SupportsRedundantNetworksForDsp is set, it also sends one to my address on the second network, on port 15851. It looks up those addresses with m_connection.MyIpAddress and the FirstNetwork and SecondNetwork members of NetworkRank. The adapter lookup elsewhere now branches on NetworkRank.Primary and NetworkRank.Secondary, so the old member names no longer line up with the renamed enum. I will switch the two calls to Primary and Secondary and leave the ports, the redundancy check and the logging condition untouched.

The bare using Options directive also goes. Here the options class is always written out as Options.Options, and another file now imports Options directly, so the directive is probably redundant or ambiguous. I still need to confirm that Options.Options resolves without it. A test should check that enabling meters sends to the primary address on 15850, and to the secondary address on 15851 only when redundancy is supported.